The editor drag-and-drop test only ever has one "light on" instruction in the program at a time, because it deletes each new instruction before the next pass. It never checks that repeated drags build up a longer program, or that deleting one instruction and the "when" panel keeps everything else. The test should cover that, and check that the "do slot" is still there after an instruction is dropped into the repeat panel.

Right now each of the two loop passes does four drags. It drags the operation image into "do slot", drags the instruction image into "do slot", drags it on into "code instructions panel", and then drags it to "instruction deleter". So program() goes back to when and repeat every time. After the loop the when panel is deleted and only repeat is expected. This never tests that instructions pile up. I want to stop deleting inside the loop, so both passes leave a "light on" behind. Then I'll assert the whole program once after the loop: when, repeat, light on, light on.

Once instructions pile up, the program() checks inside the loop stop being the same on each pass. On the second pass "light on" is already there. Rather than make them depend on the pass, I'll drop them and keep the structural checks on parent names and slots. I'll also assert that "do slot" still exists after the instruction goes into the repeat panel, next to the existing check that "do slot#2" is null. Last, I'll delete one instruction and the when panel and expect repeat plus one light on. I'll pass both drags in a single TestScene.run call. I still need to check that run takes several commands in one call and runs them in order.